The declarations in this file put every opening brace on its own line: classes, methods, constructors, `if` blocks and `foreach` loops. The rest of the codebase is being brought to a single style with the opening brace at the end of the line that opens the block. This file should match that style, so reading and reviewing code across the project is consistent and later diffs are not cluttered by brace moves. Nothing about behaviour, public names or signatures should change. It is purely a layout cleanup.

Right now every block in this file opens with a brace on its own line. That covers the class declarations (`BaseTournamentSettings`, `TournamentSingleton`, `ValtelorChallengeSingleton`, `RankItem`, `LeaderboardObject`, `SetupRankItem`, `SetupTournamentItem`, `WinnerData`, `SetupWinnerItem`), every method and constructor body, the `if (missionId != 0)` and `if (list != null)` blocks, and the `foreach` in `LeaderboardObject.Find`. The logic inside these blocks is fine. Only the brace placement differs from the convention the project is moving to, which probably applies to the other files being reformatted alongside this one.

The fix is to move each opening brace up onto the end of the line that opens the block, after a single space, and leave everything else alone. Closing braces stay on their own lines with the same tab indentation. Bodies keep their indentation, so the change is whitespace and line breaks only. I do this by hand rather than running a full formatter over the file. A formatter would also rewrap long lines, such as the eight-parameter `SetupWinnerItem.Setup` signature and the long `Same(...) && Same(...)` condition in `Find`. It might also reorder or respace things I don't want touched, which would make the change harder to review.

Some constructs already fit the target style and need no edit. These are one-line members like `public RankItem() { rank = string.Empty; name = string.Empty; }`, `TournamantMatchQuit`, and the empty `namespace Valtelor.Services.Tournament { }`. Braceless statements also stay as they are: the early `return`s in `UpdateInvite` and `ChallengeCompleted`, the single-statement `foreach` in `GetLeaderboardList`, and the guarded assignments in `SetupRankItem.Setup` and `SetupWinnerItem.Setup`. Adding braces there would be a separate style decision and would grow the change. The property blocks `{ get; set; }` and `{ get; private set; }` are inline too.

It is tempting to also clean up names while I'm in the file. `TournamantMatchQuit` has an unclear spelling, and `setTournamentSettings`, `quitTournament` and `forfeitTournament` start with a lowercase letter, unlike the other public methods. I'm leaving all of them. Renaming public members is an API change that callers elsewhere (and possibly scene or UI bindings) depend on. It doesn't belong in a layout-only pass. The same goes for the doc comments, which stay word for word.

Nothing else has to change to keep this file compiling or behaving the same. No signature, field, string literal or call is altered. The analytics calls in `GoToChallenge` and `ChallengeCompleted`, the `"Tournament_Match_"` prefix, and the format string in `SendMatchStatus` all stay as they are. If the project has an editor config or formatter settings, they probably need a look so they enforce this brace style and the file doesn't drift back. That belongs with the style change as a whole, not this file.

For verification, the key property is that the file is semantically identical. A whitespace-insensitive comparison against the current version should show no differences, and the project should compile cleanly. Existing tests around tournament status reporting, challenge completion and leaderboard lookup should pass unchanged. In particular, `LeaderboardObject.Find` should still fall back to the single ranking when exactly one list exists, and `ChallengeCompleted` should still fire only once. No new test is warranted for a formatting change beyond confirming nothing regressed.